The job that drains the entity update queue logs through an older set of log codes (LogCodes.JobServiceNotFound and LogCodes.JobExecutionError) and imports a namespace it does not need. The rest of the Iclient now uses named Iclient entries on LogCode. This job should log a missing update manager and a failed run under those same Iclient codes, so its output matches the other Iclient logs.

Today RunEntityUpdateQueueJob looks up the update manager. If there is none, it logs JobServiceNotFound and returns without error. Otherwise it awaits RunAsync, and any exception is caught and logged as JobExecutionError. Both calls pass the job name as a property. The Iclient core is moving from the old numeric codes such as C0000015 to descriptive LogCode members named Iclient_*, so this job should follow the same pattern. I'll switch to LogCode.Iclient_FailedStartJob for the missing manager and LogCode.Iclient_JobError for the caught exception. I keep the exception argument and the ("JobName", nameof(RunEntityUpdateQueueJob)) property so the structured data stays the same. The control flow does not change: the job still returns quietly when the manager is null and still swallows exceptions after logging them.

The using for the RunEntityUpdateQueueJob namespace looks unused, and it could clash with the class name, so I'll drop it and check that the build still resolves everything. I also need to confirm that these two LogCode members exist with message templates that accept the JobName property. A test should check that a null update manager logs Iclient_FailedStartJob and that a throwing RunAsync logs Iclient_JobError with the exception attached.